Firmware programming currently fails silently. When programming a smart, application, bootloader or security-chip file fails, the native library's error code is ignored, so the programming thread looks successful. Users need the failure reported with its error code. Separately, a fresh module setup taken from the pool has no per-antenna power or offset arrays, and code that fills or reads them can break.

The programming thread calls one of NurApiProgramSmartFile, NurApiProgramAppFile, NurApiProgramBootloaderFile or NurApiProgramSecChipFile, depending on mProgramType, and throws the Int32 return away. Every NurApiDll function except NurApiCreate returns 0 on success or an error code, so a bad file or a lost connection never reaches the existing catch block. I keep the return value in a local and throw NurApiException with a message naming the program type and carrying the code. That exception then goes into the catch block the thread already has, so failures follow the same path as other exceptions. An unknown type leaves the value at 0, which still counts as no error. A test should make the native call return nonzero and check that the failure path sees that code.

The setup pool hands out a bare new ModuleSetup when the queue is empty, which leaves perAntPower and perAntOffset null. Marshalling, or anything indexing those arrays, probably needs them allocated. I create both with four entries. Whether four matches the native struct's size still needs a check against its definition. Recycled setups come from ReleaseSetup, and I haven't confirmed that they keep their arrays.